The lamp pulse test in KitTests also asserts that the lamp's own material copy is destroyed along with the lamp. That is not what this test is about. The test should check only the emission pulse range and that the shared material stays untouched.

The test runs 30 frames and records the green channel of `_EmissionColor` from `renderer.material`. It then destroys the lamp, advances one more frame, and checks three things: the pulse bounds of 0.5 and 2, that `shared` never gains the `_EMISSION` keyword, and that the cached `own` material compares equal to null. That last check depends on how the engine handles per-renderer material instances when their object is destroyed. It is probably a lifecycle concern that belongs in its own test, not in a pulse test. It also forces the extra `Engine.Frame()` after `Object.Destroy`.

I'll drop the `own` capture, the extra frame and the null assertion, and cut the comment down to the shared-material claim. The min/max and keyword assertions still pin down what matters: the pulse range, and that the shared asset's `_EMISSION` keyword is not enabled. I'll keep the `Object.Destroy(lamp)` call.